The test setup that seeds saved profiles before opening the main window is repeated across the publish, profile and start tests. Each copy builds profiles.txt by hand, and the copies differ in line endings. I want one shared way to do it, so the tests stay consistent and short.

Right now the publish test helper creates Application.UserAppDataPath itself. It then writes ProfilesFile() by joining "--", name, src, staging and prod with vbCrLf and calls Start(). StartTests builds a longer vbCrLf string inline for two profiles. ProfileTests already has private Entry and StartWith helpers that do the same thing with vbLf endings. So there are three versions of one step, and they do not agree on line endings. If the file format changes, all of them have to be fixed by hand.

I'll move Entry and StartWith into the shared Ui module next to Start and ProfilesFile, delete the private copies in ProfileTests, and switch the publish and start setups to call them. The seeded file will now use vbLf, not vbCrLf. The profile loader probably accepts both, but it needs a look. The publish test should still find and select the first profile. The start test should still list Api before Docs with the same version label.